The async stepping data of an async MoveNext, meaning its yield and resume offsets read from the symbols, is only kept as private offset sets for per-instruction use. Code generating async state machines needs this as a whole, so debugger stepping survives weaving.

Today the constructor turns the yield and resume offsets from the symbols into two private HashSets, originalYieldOffsets and originalResumeOffsets. These are meant for mapping individual instructions through ApplyOriginalSymbols. Nothing exposes the pair as async stepping info. Anything that writes symbols for a rewritten or generated async MoveNext therefore can't recover the original order or pairing, and a HashSet has already lost both.

I'll add an internal OriginalAsyncSteppingInfo property. It is built from fresh Lists of the offsets, so their order and their pairing by index are kept, and the caller's arrays are not aliased. It is null when yieldOffsets is null, which means the method has no async symbols. If yield offsets exist but resume offsets are null, I fall back to Array.Empty<int>() instead of failing. That needs System, which probably has to be imported in this file. The existing HashSets stay as they are.

A test should check three things. A method with async symbols gets info whose lists match the input order. A method without symbols gets null. Yield offsets with no resume offsets give an empty resume list.